Hatching an egg leaves the saved egg count one too high, so a reload brings a hatched egg back. After a reload, lab research timing also isn't restored, so research started then (such as a raid-ticket lab upgrade) doesn't finish correctly. Both should persist and resume properly.

When NowEgg is above zero and EGG_NUMB is under MAX_EGG, the hatch path calls MakeZombie_EGG first and only then decrements DataStreamManager.instance.NowEgg. The existing comment already says MakeZombie_EGG saves, so the save captures the old count. I could add a second save after the decrement. Moving the decrement ahead of the call is simpler, because the save that already happens then records the right value. The comment needs to change to match. A test should hatch every egg and check that both the stream's NowEgg and the saved egg field are zero.

In the load path we call GetDataStream but never set up the research time data. A lab upgrade started after a reload therefore probably can't track its countdown. Calling SetTimeData_Research_data right after GetDataStream should fix it. A test should reload with lab settings, start a lab upgrade, advance past its duration, and confirm RAIDTICKET rises. Separately, the zombie script needs to decrement EGG_NUMB when an egg zombie is consumed.